When shared enumerated member field types are loaded, the owner id assigned to each member comes from the shared row instead of from the enumeration member it points to. Members then end up tied to the wrong enumerated type. The owner id should come from the referenced member row, as the other loaders already do.

The loop walks sharedEnumeratedMemberFieldTypeRowArray and, for each entry, sets oldEnumeratedTypeMemberId and fills sharedEnumValues[i]. The value name already comes from EnumeratedTypeMemberRow.Name. The id, though, comes from the shared row's own FieldTypeID. The comment admits this: the owner id is read "from the shared row itself rather than from its member row". So the id probably names the sharing field type, not the enumerated type that owns the member, and the id and the names point at different owners.

The fix reads FieldTypeID through EnumeratedTypeMemberRow, so the id and the name come from the same row. I also update the comment. If EnumeratedTypeMemberRow can ever be missing, the existing Name access would already fail, so this adds no new failure mode. How oldEnumeratedTypeMemberId is used after the loop still needs a look. A test should load a shared enum whose sharing field type differs from the owning enumerated type and check that the resolved owner id is the owning type's id.